ComponentList no longer builds cleanly. Its read-only collection interface name is ambiguous between the framework's generic read-only collection and the project's own one, which adds Contains. Event routing needs it to satisfy the project interface so components can serve as routable children.

ComponentList declares IReadOnlyCollection<IEventRoutable> by its bare name and explicitly implements Contains on it, passing `item as Component` so a non-Component is reported as absent. The class also uses ICollection<Component>, so System.Collections.Generic is probably imported. That namespace carries its own IReadOnlyCollection<T>, which has no Contains. Now the project defines an interface of the same name in BraraTia.SoundFoundation.Core.Collections, and IEventRoutable.Children is typed with it. The bare name is therefore ambiguous, or binds to the framework type, and the explicit Contains cannot compile against that.

I am qualifying the name as Core.Collections.IReadOnlyCollection in the base list and on the explicit Contains. From the Projects namespace, the prefix resolves through BraraTia.SoundFoundation. A using alias would also work, but the document-reference dictionary is being qualified the same way, and matching it keeps things uniform. Contains behaviour stays as it is. A test should pin down that a ComponentList can be returned as an IEventRoutable's Children, and that Contains on a non-Component item returns false.